The stat code for the SneakyCat spirit has local variables whose names are misspelled: the weapon values use a garbled "wepoupon" prefix, and one local for armor penetration copies the misspelling of the public property it mirrors. The code compiles and works. But the names make the stat math harder to read and search, and every new spirit copied from this one spreads the typos. I'd like the local names spelled correctly in both the stat-assignment method and the spirit-info method. Behaviour must stay exactly the same, and the public members other code depends on must keep their names.

SneakyCat works out its stats in two places. AssignAndCaculateStats reads the spirit's WeaponSlot and AccessorySlot, when present, into float and int locals. It then sets Damage, ArmorPentration, _spiritualEnergy, _fieldTime and RealAttackRate from the class constants, with only DAMAGE and ARMOR_PENETRATION scaled by _spirit.Level_, plus those bonuses. Only spiritual energy and field time are clamped at zero there, and the comment notes that the RealAttackRate setter clamps negatives. The second method, probably the GetSpiritData the comment refers to, takes a spirit `sp`, returns an empty SpiritInfoStruct if it is null, and gathers the same bonuses plus cooldown. It clamps every value at zero and builds a SpiritInfoStruct from them.

The need is purely readability. Every weapon-side local carries the misspelled prefix "wepoupon", so the weapon/accessory pairs don't read symmetrically and a search for "weapon" misses them. In the info method, the armor penetration local `_ArmorPentration` repeats the property's misspelling and borrows its capitalisation, even though it is only a local. I'll rename the weapon locals to a plain "weapon" prefix in both methods and call that local `armorPenetration`.

I'm keeping the scope to locals on purpose. The property `ArmorPentration` and the method name `AssignAndCaculateStats` are misspelled too. But the method is an override, so renaming it means changing the base Spirit class and every subclass. The property is probably read by UI or combat code elsewhere. Those renames belong in their own sweep. I'm also leaving the other odd locals in the info method alone: `_Damage`, `_spiritualEnergy`, `_fieldTime`, `RealAttackRate` and `Cooldown`. Several of them share names with members of the class, and touching them raises the risk of quietly binding to a field or property instead of the local.

That shadowing is the edge case to watch. In AssignAndCaculateStats the assignments to `_spiritualEnergy`, `_fieldTime` and `RealAttackRate` are meant to hit the instance members, and the new weapon names must not collide with any field or inherited member. I still need to check that nothing on Spirit is already called weaponD, weaponSpeed and so on. In the info method, the renamed `armorPenetration` has to be the value passed into the SpiritInfoStruct constructor, still in the second position after damage. The `(int)` cast on it stays as it is, even though it is now redundant. The integer truncation of armor penetration and the order of the clamps must not move.

Other spirit classes were probably built from the same template and carry the same "wepoupon" locals. The change stays within this file, so those should get the same rename separately for consistency, and the same care about not touching their public members. After editing, a search for the old prefix in this file should come up empty.

Since nothing should change in behaviour, a test should pin down the numbers the comments already promise. Level 3 with weapon Damage 2 and no accessory gives Damage 5. An unclamped sum of 4.2 for armor penetration truncates to 4. A weapon damage more negative than DAMAGE * Level_ yields a negative Damage from AssignAndCaculateStats but zero from the info method. A cooldown-only weapon bonus should show up in the info struct's cooldown. A null spirit should still give a default struct. Running these before and after the rename confirms it is purely cosmetic.